When no project is chosen and I open the directory info dialog for a folder such as 議事録, its members are looked up by my user ID, not by the folder. So the dialog can show rows that belong to other folders, and editing from there can touch the wrong data. It should show the chosen folder's own rows, as it already does when a project is selected. The tests should cover this path.

In FormDirectoryInfo, when ProjectId is empty, dtrList is filled from T_DIR_USER with a filter on USER_ID matching UserId. The comment says this is on purpose, but it means the dialog ignores strDirId, the folder that was opened. Every T_DIR_USER row for that user comes back, whatever folder it belongs to. The project branch already filters T_DIRECTORY on DIR_ID = strDirId. The fix is to keep T_DIR_USER as the table for the no-project case but filter it on DIR_ID = strDirId, and rewrite the comment to match. I want to keep the folder-scoped user table and just correct the key, not route this case through T_DIRECTORY. Whatever later reads dtrList in that branch probably expects T_DIR_USER columns, so I still need to check that code.

Job13 never tests this path, because it sets win.ComboBox1.SelectedIndex to 1 before the first open. I'll move that line to after the first save, so the first open of 議事録 and the save of "会議の記録" probably go through the no-project branch. The second open then uses the project branch. While I'm in JobTests, I'll make the login-help test stricter. It will assert the exact CbxCompany items: the "選択してください" placeholder, then 1001 and 1002, in that order. Then it picks index 2 rather than searching for the "1002:" prefix, so a change in order or a missing placeholder makes the test fail.